The Value check in this ISO/IEC 19794-6:2011 field still uses the old level and result names, eLevel.CONVENTION and eResult.Pass. It should use the library's current naming, as the sibling field checks are being moved over, so the field builds and reports consistently with them.

Today Value() runs AssertTest.Unspecified at eLevel.CONVENTION against zero. Only when that result equals eResult.Pass does it go on to AssertTest.InclusiveRange from 1 to 65535 at the same level. The sibling field classes are moving to eLevel.L1 and eResult.Ok, so this file has to follow. Otherwise it references names that no longer match the rest of the checks. Those siblings also pull in the Binary.Classes namespace, so I add that using here as well. Probably a type the calls resolve against now lives there.

I keep the logic as it is. Zero is still reported as unspecified and never as out of range, and the range bounds stay at 1 and 65535. I only swap the level and the result comparison. I'm not folding the two asserts into one range check, because that would change what a zero value reports. A test should pin down three cases: zero returns the unspecified result, 1 and 65535 pass as Ok, and anything outside the range fails.